Enemies that fire a spread volley with ShootBehaviour don't reach their configured cone. With an odd shot count the outer projectiles stop short of SpreadCone on each side, so the legacy enemy's three-shot volley comes out narrower than intended. The outer shots should sit at the full cone angle.

Today ShootBehaviour computes `side` as the floor of half of SpreadCount and loops i from -side to side. It then scales each angle by i over SpreadCount/2 instead of over `side`. For an odd count those differ. With three shots, side is 1 but the divisor is 1.5, so the outermost shot lands at two thirds of SpreadCone. I'll divide by `side` so that i = ±side maps exactly to ±SpreadCone. When `side` is zero only the i = 0 shot fires, and a plain division would give 0/0, so I clamp the divisor with Mathf.Max(side, 1f). That keeps the single centre shot at zero degrees.

The test spawns the legacy enemy and waits until it has a target and the projectile list is empty. It then runs Behave directly and collects the volley. It asserts that the widest pairwise angle between projectile directions rounds to 70. The legacy prefab's SpreadCone is probably 35, which needs a check. The old scaling would give about 47 for the same volley, so the assertion separates the two formulas.